The file-system service keeps one-use temporary variables in a few helpers: the per-file FileInfo in the listing loop and the mapped path in the two web-path wrappers. They add noise without adding meaning. Tidy these methods so they read more directly, with no change in behaviour.

Today GetFilesInPath builds a FileInfo into a local called finfo and then adds it to returnvalue. GetFilesInWebPath and SearchFilesInWebPath each store HttpContext.Current.Server.MapPath of their argument in a local p and pass it straight on to GetFilesInPath or SearchFilesInPath. None of these locals is read a second time, so I can inline each one. Evaluation order and arguments stay the same: MapPath still runs before the delegated call, and a FileInfo is still built once per entry in files. I am not renaming the PascalCase parameters (Path, FileMask) or returnvalue. That would be a broader style pass and would touch callers' mental model of the API.

This is a readability-only cleanup in this file, so nothing here calls for changes elsewhere. The other files in the same change probably get similar tidying and still need their own look. A test should confirm that listing a directory through GetFilesInPath returns the same FileInfo set as before. It should also confirm that the web-path wrappers still resolve through MapPath, which needs a live HttpContext.